The capture-time publisher builds the shared-memory name and size inline. Any process that reads capture times has to copy that string and size, and the two sides can drift apart without anyone noticing. Writers and readers should get the same mapping from one shared definition.

Right now the constructor calls MemoryMappedFile.CreateOrOpen with the literal name Local\Gemini336.FrameTime.{cameraName}. The size is HeaderSize + SlotCount * EntrySize, with read/write access. The name and layout live only here, so a reader needs its own copy of both. I'll move mapping creation into a CaptureTimeMapping type in a shared CameraTiming namespace that exposes CreateWriter(cameraName). The publisher keeps a CaptureTimeMapping field and builds its view from map.Map. I prefer a small shared wrapper over a public constant for the name, because the size and the access mode then come from the same place too.

The publisher still keeps its own HeaderSize, SlotCount and EntrySize for offsets. I need to check that CreateWriter allocates at least that many bytes, or move the constants into the shared type. Dispose must now release the wrapper, so I need to check that CaptureTimeMapping is disposable and disposes its inner map. A test should open a writer and a reader for the same camera name and confirm that both map the same region with the same size. After the publisher initializes, the reader should see Magic and the session.